When several new invoice lines are saved at once, the sequence number the insert returns is not stored on each inserted line. Later updates and deletes rely on INV_SQ to find a line, so every saved line must keep its own number.

In the save loop, after USP_CN2405A_INVOICE_L_INSERT returns, the code writes objRet[0] through _flexL["INV_SQ"]. The indexer with no row index writes to the grid's current row, not to the row just inserted. With several lines saved in one pass, each returned INV_SQ overwrites the current row's value. The other inserted rows keep no sequence number, and the current row can end up with another line's number. Later updates and deletes use INV_SQ to locate a line, so they probably miss or hit the wrong record.

The loop already has the row being inserted, `row`, so I write the value there. I don't move the grid's cursor to each row first: that would be a side effect on the UI for a data fix. The comment about adding a blank row when the current row is the last one still depends on the cursor, so that logic stays as it is. A test should save two or more new lines with the cursor on a different row, then check that each row holds its own distinct INV_SQ.